Malformed sprite and marker data is quietly covered over: a sheet with no columns, a sprite with no sheets, or a marker with no size still "works" and shows nothing or a zero-size area. Authoring mistakes should fail loudly where they happen, not hide.

Right now sourceRect clamps s.columns to at least 1. The width and height getters return 0 when spritesheets is empty. The sprite render node skips sprites with no sheets or a null sheet path, and falls back to a default offset or colour when those are null. Marker init treats missing width or height as 0. Each fallback gives plausible but wrong output, so a broken asset looks like a blank or misplaced sprite rather than an error. I could keep the fallbacks and log warnings, but the output would still look normal and the warnings are easy to miss.

So I am dropping the guards in the sprite component and in the code that goes with it. After this, zero columns throws a divide-by-zero in frame % s.columns. An empty sheet list probably throws inside sheet(). A missing marker attribute throws from the attributes lookup. Tests should pin down each of these throws, and also check that valid data still produces the same rectangles and sizes as before.